The company entrance screen has its tuning numbers hardcoded as bare literals. These are the list page size, the player level needed to create a company, and the maximum lengths of a company name and description. The same kind of magic numbers are spread across other client screens as well, including the contact limits, the resign cooldown and the staff slot count. Designers cannot change a limit in one place, and the check and the message it shows can drift apart. Every such value should live in one shared place, so that each rule and its user-facing text always agree.

In CompanyEntrance the same numbers repeat in several spots. The page size 10 is passed to ServerUtils.CompanyGet on open and in OnLoadMoreClick. It also drives the morePage test, `(sz < total) && (sz >= 10)`. The create level 10 gates both tabCreate's visibility and the create check, and it is also formatted into the "company_create_level" popup. The name limit 16 appears in the empty-name popup, the `count > 16` check and its popup. The description limit 50 works the same way with "company_desc_len". None of these copies are tied together. If someone edits one literal and not the others, the result is broken paging or a popup that quotes the wrong limit.

Limits like these belong to the game rules, not to one screen, so I'm moving them into the shared Defines class. It already exists and already holds tables like StaffPower. Each literal becomes a named member: ComanyPageSize, CompanyCreateLevel, MaxLengthCompanyName and MaxLengthCompanyDesc. I'm keeping the existing spelling of ComanyPageSize as it is. I considered private consts inside CompanyEntrance, but other screens need the same treatment. CompanyManager's resign cooldown, ContactPanel's friend and request caps, the NumStaffSlots loops in TankPanel, LobbyStaffInterface and StaffTankAssign, and LocalPieceShop's reset hours all become Defines members too. One central location is the point of the exercise.

Each constant has to be used for both the comparison and the value formatted into its message, so the two cannot disagree. The comparison operators stay exactly as they are: `>=` for the level gate, `<` for the reject branch, and `>` for the length checks. That keeps a 16-character name valid. The page-size constant must be identical in both the request and the morePage test. Otherwise a full page could be misread as the last one, or an extra empty request could be sent. Defines also needs the new members added with the current values, so behaviour does not change.

A test should confirm that a player exactly at CompanyCreateLevel sees tabCreate and can create a company, while one level below gets the popup showing the level. A name of exactly MaxLengthCompanyName characters should pass, and one character more should fail. A response with exactly ComanyPageSize entries and a larger total should leave morePage true. Finally, a quick search for leftover literals in these files is worthwhile.